The Steam stats code has small style problems. The mismatched-stat set is declared with a fully qualified `HashSet` type, while the `Dictionary` next to it uses the short name. `GetAchievementProgressLimits` also declares a `minProgress` out value that it never reads, which draws an unused-variable warning. I want both tidied up with no change in behaviour.

`_mismatchedStatIds` is declared and created as `System.Collections.Generic.HashSet<string>`. In `Initialize`, `_statsToValidate` is created as a plain `Dictionary<string, int>`. That suggests the generic collections namespace is probably already imported, so the long form is only noise. Before I shorten it, I still need to confirm that no other `HashSet` type is reachable from `PlatformAbstractionLayer.Steam`. If one were, the short name would bind to the wrong type or be ambiguous. I'll leave the `MethodImpl` attributes fully qualified because that is a separate matter.

In `GetAchievementProgressLimits`, `SteamUserStats.GetAchievementProgressLimits` has two out parameters, so the call has to supply both. Only `maxProgress` feeds `Task.FromResult`. Using a discard for the first out keeps the call valid and makes it clear that the minimum is ignored on purpose. I prefer that to a pragma or renaming the variable.

Neither edit should change behaviour. Existing tests should still show that a successful lookup returns the max progress and that the validation set starts empty after `Initialize`. A clean build with no new warnings is the main thing to confirm.